The inventory weapon-equip handler carries casts that only add noise: a uint cast on the selected weapon id before comparing it with an int equip index, and an int cast on an equip index that is already an int when it is passed to SetWeapon. Like the similar cleanups elsewhere in the project, the casts should go so that these comparisons and calls are plain and read correctly. The equip behaviour for normal, non-negative ids must not change.

In the main-weapon branch I save the current EquipWeaponIndex in an int local, overwrite it with SelectInvenWeaponSlotIdx, and then compare (uint)SelectInvenWeaponId against the saved int. The sub-weapon branch does the same kind of comparison against EquipSubWeaponIndex. Because EquipWeaponIndex is already an int, the (int) cast in the SetWeapon call does nothing. The uint cast is different. If SelectInvenWeaponId is an int, which is probable, then uint against int is compared as long. For any non-negative id, dropping the cast gives the same result. For a negative id the old code could never report equality and the new code can, so I still need to check whether a negative id can reach this handler.

I am only removing the casts. I am not reworking what is compared. Whether it makes sense to compare a weapon id with a slot index, and why EquipWeaponIndex is written twice, are separate questions that I leave alone here. Other files are getting the same treatment: redundant float casts into GUI sliders, "as Collider" after a generic GetComponent, and magic tab indices replaced with PANEL_TAB values. A test should confirm that equipping a different weapon still calls SetWeapon on the lobby character, and that picking the already-equipped one leaves it untouched.